TryGetRelativePath gives back the wrong kind of answer. It tries to rebase paths that are already relative, and it returns null for absolute protocol paths. Absolute paths coming over the designer protocol need to become relative to the given base. Already-relative paths should be reported as not applicable.

Today TryGetRelativePath checks path.IsRelative and only then parses path.Path as a FileSystemPath and calls MakeRelativeTo(relativeTo). For an absolute path it returns null. That is backwards. MakeRelativeTo only makes sense when it starts from an absolute location. Feeding it a string that is already relative probably gives a wrong or empty result. Meanwhile the absolute paths, the only ones that could be turned into a RelativePath, are thrown away. The fix is to invert the condition so that absolute paths are converted and relative ones give null. I also need to update the doc comment, which currently describes the inverted behaviour.

Callers that handle the null result still need a look, since the case that yields null flips. A test should pin down that an absolute FilePath under relativeTo comes back as the expected relative path, and that a relative FilePath returns null.